The registry helpers in the data provider's support code handle registry key handles as 32-bit integers in their native calls. In a 64-bit process, Windows returns pointer-sized handles, so storing them in an int can truncate the value. Opening, enumerating, querying and closing keys then becomes unreliable. The goal is for key enumeration and value reads to work correctly in both 32-bit and 64-bit processes, whether they target the 32-bit or 64-bit registry view. The public method signatures should stay as they are.

The P/Invoke declarations for RegOpenKeyEx, RegCloseKey, RegQueryValueEx and RegEnumKeyEx pass the key handle as int, with an out int for the result of RegOpenKeyEx. EnumRegKeys and the value-reading method both start hKey at 0. Each has a finally block that calls RegCloseKey only when hKey != 0. Native HKEY is a pointer-sized handle. On x64 the runtime marshals an int out parameter as a 4-byte slot, while the callee writes 8 bytes. The top half of the handle is lost, or the write runs past the slot, and later calls receive a different handle than the one that was opened. The hive parameter is already UIntPtr, so only the opened-key handle is wrong.

The fix is to make every hKey parameter and local an IntPtr. The "not opened" sentinel becomes IntPtr.Zero, and the finally checks compare against IntPtr.Zero. I could wrap the handle in a SafeHandle subclass, which would give deterministic release for free. But EnumRegKeys is an iterator that already relies on its finally block running on dispose, and the change stays small if I keep that pattern. IntPtr matches the existing UIntPtr hive usage and fixes the size mismatch directly. The other parameters of RegQueryValueEx and RegEnumKeyEx need a check too. Buffer sizes are uint by reference, which matches DWORD, but any reserved or pointer-typed argument declared as int should probably also become IntPtr.

Callers of EnumRegKeys and the value-reading method never see the handle, so their signatures do not change, though the public RegQueryValueEx declaration does. A test should run both methods in a 64-bit process against HKEY_LOCAL_MACHINE with both RegSAM views. It should check that a known key's subkeys enumerate and a known value reads back. It should also check that breaking out of the foreach early still closes the key without error.